Every test in the Messenger test class starts by repeating the same four lines. Each one resets the engine, turns off echo, clears the Messenger singleton and creates a new Messenger object. Future tests will need the same setup. Collapse this repeated setup into one shared step so the tests stay short, stay consistent, and can't quietly drift apart.

Right now each test in MessengerTests builds its own fresh world. It calls Engine.Reset, sets Engine.echo to false, nulls Messenger.instance, and adds a Messenger component to a new GameObject named "Messenger". The two tests that exist do this word for word. Any tweak to setup, such as another engine flag, would have to be copied into every test, and it's easy to miss one. I'll pull these lines into a private static helper next to the existing Make helper and have each test call it first.

I'm choosing an explicit call over a constructor-based fixture. The tests already call static helpers like Make inline, so an explicit call matches that style. It also keeps the setup visible at the top of each test. The order of the steps has to stay the same: the reset comes first, and the singleton is cleared before the new Messenger is added so that instance refers to the fresh component. Behaviour shouldn't change, so the existing tests themselves are the check. Both should still pass with the same assertions.